Dragon Slave is meant to burn only the enemies along its wave toward the tapped point. Today the effect is switched on and handed the script again on every tick after 45% of the animation, which restarts its flight. It should fire once, so stray units stop being hit.

In DragonSlave, once _isDragonStarted is set, the check for 45% of TimeForEndingAnimation stays true on every later tick until the skill stops. So the effect is set active, the RPC for ChangeWearing goes out, the script is handed over again and its coroutine starts again, every frame. The wave keeps being relaunched, probably from wherever things stand at that moment, so damage can land off the line toward the tap. The least intrusive guard is to require that _dragonEffect is not already activeSelf. The effect stays on until its flight ends, so its own state already marks whether it has fired. A separate bool would be one more thing to reset.

The existing test checks only that the hero's skill 85 hits something, besides the mana spent and the cooldown. I will take a ray from Me toward the targeted creep before the tap. Then I assert that every unit hit lies within a perpendicular distance of 0 to 4 of that ray, measured through the cross-product magnitude. That pins down "only the enemies on its way". The mana-spent and cooldown assertions stay as they are.